The chart window's toolbar does not build: its "CK_" toggle buttons are passed a ButtonType member that the toolstrip library no longer accepts. Other windows pass their own, equally inconsistent names. The chart window should compile and show its check-type toggle buttons the same way the other windows do.

In Graphique, the toolbar loop goes through Tx2. An empty entry adds a separator, an "L_" entry adds a label, and a "CK_" entry becomes a "PGM_" band button through MyToolStrip.AddBoutonBand with ButtonType.Checker. The other windows use different names for the same button kind. BaseDeDonnees passes CheckMark and the Formes code passes CheckBox. That points to the enum having settled on one name, Check, and to callers being out of date. The other windows are moving to ButtonType.Check, so I am using the same member rather than adding an alias in the library. An alias would keep the naming scattered. I keep the fully qualified Selrazo.Windows.Forms.ToolStrip path because this file does not rely on an import for it.

Nothing else in this loop needs to change: the CK_-to-PGM_ renaming and the branch order stay as they are. A check should confirm the project builds and that a "CK_" entry still gives a toggle button with its "PGM_" name.